The view members dealing with 3D appearance overrides, filtered-in mother rows and actors, in-scope actors, pick solvers and actor mother-row lookup each start with a disposal guard whose name differs from the one the rest of the data model view uses. Two names for the same precondition are confusing and risk drifting apart. Everything should go through the one shared guard, so these members fail on a disposed view exactly like every other member, and so only a single disposal-check routine needs to be kept.

Every public and friend member in this part of the view opens with Me.CheckNotDisposed() before doing anything else. That covers SetAppearance3DOverride, RemoveAppearance3DOverride, TryGetAppearance3DColor, TryGetOwnAppearance3DColor, TryGetAppearance3DTransparency, the FilteredInMotherRows, InScopeActors (both overloads), FilteredInActors, IsActorFilteredIn and PickSolvers properties, and the GetActorMotherRow and GetActorMotherRows functions. The guard runs first, so a disposed view is rejected before key validation, collection building or model lookups.

The need is consistency, not a behaviour fault in these members. The project's disposal check is meant to be called CheckDisposed, and this file still uses the older CheckNotDisposed spelling. Keeping both names means two routines, or an alias, that must stay in agreement about what "disposed" means and what exception is thrown. I want a single name so that a reader, or a search across the codebase, finds every guarded entry point in one pass.

I could leave CheckNotDisposed as a thin forwarder to CheckDisposed and not touch these call sites. That keeps the duplication alive, though, and the forwarder would probably linger indefinitely. Because the calls are uniform one-liners at the top of each member, switching them directly is mechanical and low risk. I will not reorder anything: the guard stays the first statement, ahead of the String.IsNullOrEmpty check in SetAppearance3DOverride and ahead of the early return in the InScopeActors overload that forwards to the parameterless property when exclude is Nothing. That ordering matters. A disposed view given an empty key should still report disposal rather than an ArgumentException, and the nested calls such as TryGetAppearance3DColor into TryGetOwnAppearance3DColor, or InScopeActors(exclude) into InScopeActors, simply run the guard twice, which is harmless.

Before relying on this, I need to confirm that CheckDisposed exists and is reachable from this class, probably on a shared base type, with the same accessibility and semantics the old guard had, throwing the same exception type. If CheckNotDisposed is being removed, every other caller across the project, including overrides of PickSolvers in derived views, has to move at the same time or the build breaks. I should also check that no derived class declares its own CheckDisposed that would be picked up instead through overriding or shadowing.

Edge cases are limited. The guard lookup must not depend on state that disposal clears. The properties that build fresh collections, such as FilteredInMotherRows or the PickSolvers base returning a new empty PickSolverCollection each call, should still throw instead of returning an empty result after disposal. Returning empty would silently hide use-after-dispose.

Tests should dispose a view and then call each of these members, asserting the same disposal exception every time. That should include SetAppearance3DOverride with an empty key, to pin down that the disposal check wins over argument validation, and InScopeActors with a Nothing exclude, to pin down the forwarding path. A complementary test on a live view should confirm the members behave as before: colour and transparency fall back from the view's own override to the model, and GetActorMotherRow and GetActorMotherRows still resolve rows.